When a standard data file is created with DES communication chosen, reading its properties back does not show DES in the encryption setting. The same wrong mode is sent when changing file settings and for value files. Choosing DES should give a file that reads back as DES.

Today the communication-mode combos hand their SelectedIndex straight to the card as the mode byte. This happens for cbCommSet when adding a standard file, cmbEncryption1 when changing data-file settings, and the two value-file combos. The comments assume item order equals the card's numbering, but the card's enciphered mode is 3, not 1. So picking DES sends 1. GetFileProperty then does not report that as DES, and the property read-back fills cmbEncryption1 with something other than index 1.

I will map index 1 to 3 and everything else to 0 at all four send sites. I prefer this to reordering or padding the combos, because the UI keeps two items and the read-back side already expects DES as index 1. Every place that sends the byte needs the same fix, and the comments should describe the mapping.

The existing test should go further. After the current property check, it should create file 0B with DES, read its properties back, and assert that cmbEncryption1 shows index 1. The expected property string then becomes "0E00 1".